The TDY 2007 equivalent earthquake load option does not work. Its seismic load routine returns NaN for every output (both base shears, their values before the minimum, and both top forces) and creates no loads. Its period check throws "Tanımlanmayan durum" for any period above 0.25 s. Users who pick TDY 2007 get no EX/EY loads. They should get TDY 2007 (2.7) equivalent lateral loads built the same way as the TBDY 2018 option: the same storey masses, the base-shear minimum, the extra top force, and storey forces spread over the nodes. Both codes should then give consistent results on the same building.

Today all of the equivalent-lateral-force machinery sits inline in the TBDY 2018 class's CreateSeismicLoads. It builds the finite element structure and lets the mass source add its mass load case. It takes each node's Mass[0] and adds every frame's lumped mass (GetMassMatrixLocal(false)[0, 0]) to each end node. It groups the nodes by Z rounded to 3 decimals and drops every level at or below the lowest level plus the basement height. It then creates or finds the EX and EY Quake cases, clears their old automatic node loads, and distributes Fi = (Vt − ΔFN) mi Hi / Σ mj Hj, with ΔFN added at the top storey. The TDY 2007 class has none of this. It fills its outputs with NaN, and its controlperiot either returns 0 or throws.

The code-specific part of the two codes is only the base shear: the spectrum, the minimum and the period. Storey masses and force distribution are identical. So I want the mass gathering and the load writing in the shared base class EsdegerEarthQuakeBase, as two protected helpers: one returns the storey groups and the base elevation, and one writes the loads for one case name, one Vt, one top force and one direction. Copying the loop into the 2007 class would create two places to keep in sync. Having 2007 call into the 2018 class would tie one code to the other's Info. The 2018 method then shrinks to computing mt, HN, the base shears and the top forces, and calls the helpers once for EX and once for EY. Its usings for FiniteElements and load types move to the base file. The 2007 method does the same with Vt = mt·Sa/Ra and a minimum of 0.10·A0·I·mt·g. Its period is the empirical 0.08·HN^0.75, capped at 1.4 times that value. It also needs a real Info, and Rx and Ry read from it instead of a fixed 4.

Edge cases carry over unchanged because the logic does not change. Nodes with zero mass get no load. A storey node that has no matching frame joint within 0.001 is skipped, so its share of Fi is lost rather than moved to another node. Removing the case's earlier automatic loads keeps a rerun from stacking loads, and user-added loads on EX/EY are left alone. If the basement height removes every level, levels.Last() throws in the callers. That is worth a look later, but it is outside this move. A missing case is still created with ExternalCase false.

I keep the direction flag as a boolean that sets either Fx or Fy. The helper takes the name as a parameter, so EX and EY come out exactly as before, and any lookup by those names probably keeps working.

For tests, I lift the portal frame into a shared builder so a TDY 2007 test can reuse it. The existing 2018 portal test has to give the same base shear and node forces after the refactor, which pins the helpers. A new 2007 test should fix the 6339.91 kg storey mass, the minimum-versus-spectrum choice, the top force 0.0075·N·Vt, and the EX loads on the two beam-end joints summing to Vt.